The toolkit's forms are full of redundant conversions such as calling ToString() on a TextBox or ComboBox Text property that is already a string. This adds noise and makes the handlers harder to read. The wanted outcome is the same behaviour with the noise gone.

In the define-points form, the three TextChanged handlers for start date, end date and number of points each read the box with Text.ToString(). Text on a TextBox is already a string, so the call adds nothing. The following Convert.ToDouble or integer parse, its try block, and the keep-the-last-good-value behaviour on a failed parse all stay exactly as they are. A null Text would make ToString throw, but a TextBox probably never returns null, so dropping the call should not change which inputs fail.

This is part of a wider tidy across the forms. The same redundant ToString on ComboBox.Text goes in the series selectors, and the export dialogs drop Items.IndexOf calls whose result is thrown away. The Excel form loses Convert.ToString on strings, an unused connection-string local and doubled semicolons, and the EOF form renames an unclear Pcs local. No test should notice any difference. The useful check is that typing valid and invalid numbers into the three boxes still updates or keeps interp_enddate and the other fields as before.